Nothing guarantees that the serial port switches speed once a device accepts a SetBaudRate command. If the port kept its old rate, every later command would fail without a clear cause. We want a test proving the port follows the accepted rate, both up and back down.

The SharedScript.CRETSetBaudRate command takes a rate code as its argument. From what the test expects, "01" means 38400 and "00" means 9600. The port switch probably happens in the command's result handling, after the device reports success. I'm not changing that code here. I'm adding a test to the existing suite so the behaviour stays fixed. It uses the same helpers as the neighbouring tests: openWithPlan, select on the device "AB00001234X1", and run, whose output must contain "Result: Pass".

The test should step up to 38400 first and then return to 9600. That checks the switch works in both directions, not only away from the default. After each step it reads AISGComm.serial_port.BaudRate. After the final step it also checks Global.AsyncSerialBaudRate, because the saved setting should match the live port; otherwise a reconnect would reopen at a stale speed. The test closes the form at the end, as the other tests do.